Validating the estimated-payment date fields breaks when the user picks a day and month but leaves the year blank. The range checks for the April, June, September and January periods, in both the annualized and regular paths, read the year dropdown as a number even when nothing is selected. Validation then fails with an error instead of just reporting the missing year. Validation should treat an unselected year as blank, still apply the month and day range rules, and finish normally. The error-message window the validator uses should also be released when validation completes.

Each period's check decides whether the entered payment date falls outside its allowed window. It combines month and day tests with a year test. For April the out-of-range condition is June with a day after the 15th, any month after June, or a year equal to BraneNo.TaxYear + 1. June uses September and a year at or above TaxYear + 1. The January or last-period checks use April and a year equal to TaxYear, in both the annualized and non-annualized branches. The standalone CLV24 check for September already checks that the day and month combos are selected before it compares the year. All of them call Convert.ToInt32 on the year combo's Value.ToString() without checking that a year was chosen.

That call is the problem. When the year combo has SelectedIndex -1 or 0, Value is probably null or a placeholder entry. Converting it either throws a null reference or fails to parse. Because the year test sits in an OR chain after the month tests, a month after June, or June with a day after the 15th, short-circuits and hides the problem. A date like 3/10 with no year reaches the year conversion and blows up. The month and day conversions in these conditions are probably protected by enclosing checks that the day and month are selected. CLV24 shows that pattern explicitly. The year is the one piece left unguarded.

My fix is to guard each year comparison inline, the same way the existing code guards day and month: SelectedIndex != -1 && SelectedIndex != 0 before converting. An unselected year then makes only the year clause false, and the month and day rules still run. I prefer this to wrapping the whole block in a year-selected check. That would skip the month/day validation entirely, and a 7/1 entry with no year would then get no range error. It also beats a try/catch or TryParse, which would break from the combo-index convention used everywhere else in this validator. The blank-year message itself is probably produced by a separate required-field check. The comments mention SetError replacing a blank-field message, so I leave that alone.

For CLV24 the whole condition is an AND, so I add the same two index checks on cboRi204AprSepyear before the conversion. That keeps the existing meaning: flag the date when the day, month and year are all present and the year is at or past TaxYear + 1. The comparison operators stay exactly as they are: == for April and January, >= for June and September. I am only making them reachable safely, not changing the windows.

Separately, frmErrorMessage is used at the end of validation and then just abandoned. It is probably shown as a dialog to list the summary rows. I dispose it after the ResetAllErrProMsgs branch, at the close of the method, so every pass releases it. I still need to check that nothing later in the same call reads from it, and that it is created fresh per validation rather than held as a field that gets reused. If it is reused, disposing it here would break the next run.

Tests should cover each period with a valid day and month and no year. Validation should complete without an exception and produce no range error from the year clause. A month past the cutoff with no year should still produce the DayErr row. A filled year equal to the boundary value should still be flagged. 6/15 versus 6/16, 9/15 versus 9/16 and 4/15 versus 4/16 should keep their current outcomes. Running validation twice in a row should confirm the message form disposal causes no failure.